When loading the current ladder fails for any reason other than an expired session, the page stays quiet. The player sees the old list and gets no sign that anything went wrong. The player should get a visible error asking them to try again, matching the other list pages.

Today ExecuteLoadEventsCommand is an async void method, so no caller can catch its failures. In its catch block only an exact UnauthorizedRequestException does anything: it clears the stored credentials and pushes the login page modally with the exception message. Every other exception, including subclasses of UnauthorizedRequestException, falls out of the if and is dropped. The previous list and IsDataLoaded stay as they were, and nothing tells the player. Because nobody can await this method, the only place to surface the failure is inside the catch itself.

I'll add an else branch that awaits Application.Current.MainPage.DisplayAlert with "Error", "Unexpected Error, please try again" and "Re-try". The state handling stays untouched, and LoadMyCurrentLadderCommand.ChangeCanExecute still runs after the alert. The same branch goes into the other list pages and IssueChallenge's empty catch, and the doc comments change from "swallowed" to "shown as an error". A test should check that a generic exception and an UnauthorizedRequestException subclass both raise the alert, that an exact UnauthorizedRequestException only opens login, and that the list stays unchanged.